Chats opened from the SWT chat window are not being counted as visitors. The visitor check currently matches the plain chat-window type instead, so SWT-window chats are misclassified. SWT chat windows and landing-page chat windows should both count as visitors, whoever the caller is.

The visitor check sets flag2 when chatItem.ChatWindow is EnumChatWindowType.ChatWindow or EnumChatWindowType.LandPageChatWindow. When flag2 is true it sets result to true without looking at the caller, as the comment says. The comment talks about "chat windows", but the window type that needs to count here is the SWT one, EnumChatWindowType.SWTChatWindow. Matching the generic ChatWindow value leaves SWT-window chats out of this branch. They probably fall through to the caller-dependent logic further down.

The fix is to swap the first comparison to SWTChatWindow and keep the landing-page comparison and the rest of the branch as it is. That means plain ChatWindow items no longer take this shortcut, and I still need to check that this is the intended behaviour for them. The comment should also be reworded to name SWT chat windows. A test should pin down three things: SWTChatWindow and LandPageChatWindow both give true whoever the caller is, and ChatWindow no longer takes this path.